Job 9 of the communication layer, which writes the network configuration of every node and reads it back, has no round-trip check. A regression could silently corrupt or drop per-network settings such as cluster labels or the listening port, and nobody would notice until a panel was misconfigured in the field. I want a test that proves that what job 9 writes to a panel comes back unchanged when job 9 reads it again. It should run against the test panel the way the other communication tests do.

The other tests in this class follow one pattern. If they are not running inside the program folder, they re-run themselves through PannelloDiProva.Riesegui and assert that the exit code is zero. Otherwise they start a PannelloDiProva and talk to it through AnchiseComm. For job 9 I copy that pattern. I build a fresh RAM with NuovaRam and mark LanCluster[0] as present. Its node channel 1 points at 127.0.0.1 on the test panel's port, with TipoComm set to 2. I then do an initial Read with job 0 so the RAM holds whatever the panel currently has.

Next I change two fields that are easy to check but different in kind. One is a string deep in the tree: NetworkPrg[1].ClusterPrg[3].Label, set to "CLUSTER 4". The other is a number at network level: MyPort, set to 5005. Covering both a nested label and a top-level integer catches encoding and offset mistakes better than a single field would. I call Write with job 9 and pass 1 in the argument position that probably selects the network. That index matches NetworkPrg[1], although I should confirm what that parameter means.

Before reading back, I clear both fields in the local RAM to "" and 0. Without that, a Read that does nothing would still pass. After Read with job 9 and the same arguments, I assert that the label and the port both come back. The test should pin down the round trip itself, not only that Write and Read return true. No production code needs to change for this.